The DataStore exchange helpers in the WiiUNexPlugin partial class follow the same pattern throughout. Each one creates a new instance of an internal struct and then overwrites it straight away with the result of Marshal.PtrToStructure. The first instance is never read, so the code is harder to follow and looks as if the default instance matters. The same dead initialisation shows up in the Ranking, meta-info and session-list helpers. Please clean this up so each value is declared once from the marshalled data. Behaviour must stay exactly the same.

Today each of DataStore_ExchangeResults, DataStore_ExchangeMetaInfoList, DataStore_ExchangeRatingInfoList, DataStore_ExchangePersistenceInfoList and DataStore_ExchangePasswordInfoList starts by declaring a local of its *_INT struct type with `new`. On the next statement it assigns that same local from Marshal.PtrToStructure(pSrc, typeof(...)), cast to the struct type. Nothing reads the local between the two statements. The default-constructed value is thrown away, so the first line does nothing.

The cause is just a habit repeated across the plugin. It probably came from a belief that the target has to exist before PtrToStructure can fill it. That holds for the overload that takes an existing object to populate. It does not hold for the overload used here, which takes a Type and returns a new boxed value. Because these are value types, the `new` also creates no object that the collector has to clean up. The gain is readability, not performance. Someone reading the code should not stop and wonder whether the zeroed default is meant to act as a fallback.

I'll fold each pair into a single declaration initialised from the cast PtrToStructure call. Everything after that stays as it is: the countResult copy, the array allocations and the size computation with Marshal.SizeOf. I could instead switch to the generic PtrToStructure<T> to drop the cast. But that depends on the runtime and Unity profile the project targets, which I would need to check, and it goes beyond a pure cleanup. Keeping the existing non-generic call means the only thing that changes is the removal of the dead store.

Edge cases are few because the semantics don't change. If pSrc is invalid, PtrToStructure fails just as it did before. The earlier `new` never protected against that, because its result was overwritten before anyone could observe it. The remaining fields are all read from the unboxed result and never from the discarded default, so the values copied into pDst stay the same.

The same pattern exists in the sibling partial-class files, so I'll apply the cleanup there too for consistency. That covers Ranking_ExchangeCommonData, Ranking_ExchangeRankingResult, the cached-results exchange, and DataStore_ExchangeMetaInfo, including its accessPermission and updatePermission locals. It also covers the session-info-list reader, where pp1 is declared and then reassigned after GetSessionInfoListInt. In DataStore_ExchangeMetaInfo, the pDst.createTime, updateTime, referredTime and expireTime fields each get a `new WUNP_DATETIME()` right before being assigned from PtrToStructure. Those are dead stores as well and can go. In the session-info-list reader, comments sit between the declaration and the assignment, so I'll keep them above the merged line.

For testing there is no new behaviour to check. It is enough to pin down that the outputs stay the same. A useful check allocates unmanaged memory and writes a known *_INT struct into it with StructureToPtr. It then runs each exchange function and compares every copied field of pDst with the values written. For the list variants, it should include a non-zero count, so the per-element pointer walk is covered, and a zero count, to confirm the arrays come out empty as before. The same style of check on the Ranking and meta-info helpers would confirm the permission and date-time fields still round-trip.